Only the back particle layer has a drawing routine, so particles spawned into the front and additive particle managers never reach the screen. All three layers should be drawable, each with the same behaviour: resizing particles shrink as they fade and are drawn fully opaque, while the rest fade in place. Separately, the speed-mode grid effect should be judged against the game-over initialisation state rather than the LOSE state, so the effect's cutoff follows the point where game over actually begins.

Today DrawParticlesBack walks every slot of pm_back up to MAX_PARTICLES and draws the live ones with DrawQuadRotated. For particles with resize set, it scales by color.a times 1.2 and forces the colour's alpha to 1. Nothing equivalent exists for pm_front or pm_add, so their particles are updated and never drawn. Copying the loop twice would triple a block of subtle code, and the resize rule would drift between copies. Instead I'll move the loop into one DrawParticles method that takes a ParticleManager. DrawParticlesBack, DrawParticlesFront and DrawParticlesAdd then become one-line wrappers. Existing callers of DrawParticlesBack keep working unchanged.

The wrappers only issue quads. Calling them at the right point in the render order, and with the right blend for the additive layer, is the caller's job. That render code still needs a look to confirm the new front and add calls are wired in, probably with an additive material or layer for pm_add. The loop runs over the whole fixed pool and checks alive on each slot. The pool's ring reuse means slots can be recycled mid-frame without any change here.

For the speed-mode grid, the gate that drives spd_fade towards 1 currently compares gameplay_state against LOSE. I'll switch the comparison to GameplayState.GAMEOVER_INIT. The comparison is an ordering on the enum, so I need to check where GAMEOVER_INIT sits relative to LOSE to be sure the effect ends exactly when intended.

A test should pin down three things. Live particles in each of the three managers produce quads. A resize particle at alpha a is drawn at scale times 1.2a and full opacity. The speed effect stays on for states below GAMEOVER_INIT during GS_GAMEPLAY and turns off from GAMEOVER_INIT onwards.